The comments in HoverController still describe how the code changed rather than what it does. Phrases such as "Nuevo estado", "Nuevo evento", "Nuevos métodos", "Ajustado para ser más estricto según requisitos" and "ajustado para ver si…" stop meaning anything once those changes are old. Someone reading the class learns nothing about what ActualizarEstadoBoton or IsCursorEnPrimera actually decide. The comments should state plainly what each field, event registration and method is for, so the behaviour around the hover image and the second button can be understood without knowing its history. No behaviour should change.

The class tracks three flags: cursorEnPrimera, cursorEnBoton and botonPresionado. In Start it registers EventTrigger entries on the second button for enter, exit, pointer down and pointer up. OnBotonDown sets botonPresionado and enables imagenBoton. ActualizarEstadoBoton hides imagenBoton only when the cursor is on neither the image nor the button and the button is not pressed. The comments around this code record when it changed: "nuevo", "nuevos métodos", "ajustado según requisitos". The most important one, above ActualizarEstadoBoton, says it is "more strict" but not what the condition is. The tests in other files are also dropping their J-number prefixes, so this looks like a general cleanup that removes history labels in favour of descriptive names.

I will only rewrite comments, not code. Each "Nuevo evento" comment becomes a plain description of the pointer event it registers. The field comment becomes "Estado para controlar el botón presionado". The method-group comment now covers both press and release, since OnBotonDown and the release handler sit together. For ActualizarEstadoBoton, I spell out the three negated conditions in words so the comment matches the `if` exactly. I must be careful that it says the image is hidden only when all three are false, not when any one is. IsCursorEnPrimera just returns the flag, so its comment only needs to say that it reports whether the cursor is on the raw image.

Nothing else needs to change. Because no statement changes, existing tests should keep passing as they are. The test covering the second button appearing when the pointer is on the bar, or two seconds later, already pins down the show and hide behaviour these comments describe.